When the XML of an own-issued invoice is checked against the stored note, the check can read whatever value the caller's divergence-accepted flag already holds. This makes the outcome depend on the caller. The flag should reflect only the current check, so that accepted divergences are reported reliably.

Right now the caller hands bDivergenciaAceita to Nota_Fiscal_Propria_Ajustes.Conferir_XML by ref. That means Conferir_XML can read the incoming value, and nothing at compile time forces it to assign the flag on every path. The comment above the call says the flag stays false when reading fails, so the caller probably initialises it to false. Whether the method respects that or reads it in some branch still needs a look. The flag is really a result of the check, not an input. Switching the parameter to out makes the compiler reject any read before assignment and requires every return path in Conferir_XML to set it. That's cleaner than just auditing ref usage and adding comments.

The method's signature in Nota_Fiscal_Propria_Ajustes has to change as well. Every other caller also needs out, and I need to check them all. Inside Conferir_XML, each early return and each error return must assign the flag, most likely false. When errNFe is not null, Conferir_XML is skipped, so the local still needs its initial false for Tratar_Retorno's path. A test should show that calling Conferir_XML with the flag preset to true still comes back false when there is no accepted divergence, and true only when the user accepts one.